In the HL7 message player, if I press Play with several files queued and then close the form while a message is still waiting for its acknowledgement, the player can keep going after the form is gone. Once the peer acknowledges, it sends the next file from a disposed form and may pop up dialogs. Closing the form during playback should stop the play: nothing past the message already in flight goes out, and no dialog appears afterwards. This matters because people close the window expecting sending to stop, and an unexpected message to a live destination is hard to undo.

When Play starts, the presenter calls _view.SetButton(), sets _readyToPlay to true, resets the player model through _hL7MessagePlayer.ResetModel() so a new play counts from 0, and switches the view into play mode. _currentlyPlaying is not set on that path, though. My guess is that the code run when the form closes or the control is disposed checks _currentlyPlaying to decide whether a play needs stopping. I still need to read that path to be sure. If the flag stays false, closing the form while the first message waits for its ACK stops nothing. When the ACK comes in, the player moves on to the second file.

The smallest fix is to set _currentlyPlaying to true in the same place that sets _readyToPlay. Then the presenter's state says "playing" for the whole play, and any existing stop logic that reads the flag takes effect. I could instead add a separate disposal check inside the send loop. That would repeat state the presenter already tracks, and every other reader of _currentlyPlaying would still see a wrong value during playback. I should check where the flag goes back to false, at the end of the file list, on Stop, and on an error. A flag left true by mistake could block a later Play or make the close path try to stop a player that has already finished.

The edge case is timing. The form closes while the network read is blocked waiting for the ACK, and the ACK arrives only after the form is disposed. The continuation that runs then must not send another message and must not open a message box against a disposed form. A "Done playing!" style notice is one likely candidate for such a dialog.

The test should reproduce exactly that sequence. A loopback listener holds back its acknowledgement of the first message. Two files are queued, and Play is clicked. The test pumps until one message is received, then closes the form and asserts that it is disposed. Only then does it release the acknowledgement. It keeps pumping events for a few seconds and asserts that the peer still received exactly one message and that the DialogWatcher closed no dialogs. The finally block releases the acknowledgement, stops the listener and deletes both temp files, so a failure does not leak anything.